These report extension helpers no longer build because they still refer to enum members by old names. The tri-state option is now called `Default`, and the permission flags are `Read`, `Write` and `FullControl`. Column visibility toggling and column-shield checks should work exactly as before, using the current names, so the project compiles again.

`ToggleVisibility` takes a `TriState` whose default value flips the column's `Visible`, while True or False sets it outright. It still names that default `TriState.UseDefault`, both in the parameter default and in the comparison. The `SetColumnShield` overloads build their test and ignore masks from `Permission.READ`, `FULL` and `WRITE`. These names no longer match the enum members, so I am renaming the references: `UseDefault` becomes `Default`, and the permissions become `Read`, `FullControl` and `Write`. I am not wrapping the old names in aliases. The same rename is going into `GetSelItems` in the other extensions file, so mapping one-for-one keeps everything consistent, and the behaviour does not change.

Both overloads keep their masks. The short one tests Read|FullControl|Write and ignores Read|Write, and the long one's `ignore` still defaults to Read|Write. These are still constant expressions, so they remain valid as optional-parameter defaults. The XML summary of `ToggleVisibility` still says "UseDefault". I should probably update that wording too, and grep the project for any remaining references to the old names. Tests should check that calling `ToggleVisibility` with no state flips visibility, that True and False set it, that an unknown caption is ignored, and that `SetColumnShield` returns the same results as before for each permission combination.